The small-icon sleep study tile has fallen behind the rest of the application. It still overrides, reads and calls members that the patient sleep study base control, the Global helper and the logging and connection helpers no longer offer, and it takes its strings and icons from a resource class that is not the one the other UI now uses. The tile has to build again and behave as before: show the patient, dates and status icon, open and export studies, fetch reports, and log or report failures the same way the other views do.

Today the tile overrides two AddRecord methods, keeps the case file path in Data, and reads the transaction through GetData and SetData. Its click handlers load the study through Global.SaveObjectsToFile and make it current with Global.SetActiveSettingsFile. They read settings through Global.GetSettings(), create IDs with Global.CreateNewPIDNumber, and write a blank EDF with SaveBlankEDFFile. Logging goes through Log.Disclaimer, Log.Write and Log.WriteLine, and errors are sent with ConnectionCenter.SendMessageToTeam. None of this matches the API the base class and Global now use, so the file does not build.

The fix is to rename throughout, not to rewrite. The overrides become OpenSleepStudy and ImportSleepStudy. The path lives in FileName and the loaded study in TransactionData. The date link raises RaiseEditPatient, and the EDF and Compumedic menu items go to ExportAsCif and ExportAsText. Settings come from Global.AppConfig. Logging uses Log.EnterLogBlock and Log.AddNewLogEntry, and errors go through ConnectionCenter.ReportError. The strings and icons come from My.Resources, which now declares the strings this file uses, such as AB_space, Bf_edf, CT_open_a_new_case, CreatedPdf and the exception prefixes. The designer line that sets the default picture has to use that class too. I still need to check that icon_data_is_incomplete and the other icons live there.

The one place where the meaning is not obvious is loading the study in dataLink_MouseClick. Global now has a settable SleepTransactionData, renamed from CurrentStudy, and a studyedffilepath property. So I assign the deserialized study to Global.SleepTransactionData directly and set studyedffilepath to FileName. I do not look for a helper with the old names. The EDF path follows from that: it is Global.studyedffilepath with its extension changed to Bf_edf, where before it came from a generated file name. I then pass that path to ImportEDF. Global.GetPatientId builds the ID from Global.SleepTransactionData.Patient, including BirthDate.Value. That only works because the study is assigned before the empty request-number check runs, so the assignment has to stay first.

Access to reports used Global.HttpAvailability, and I replace it with Global.checkLogin(). Global's authentication path now stores its result in IsUserAuthenticated, so calling checkLogin() first and then reading the flag probably gives a fresh value. That depends on checkLogin being that authentication routine, which I still need to confirm. The PDF fetch just switches its login and password to AppConfig. The WebException message to the team keeps the same text but goes out through ReportError.

Several things stay as they are. In OpenSleepStudy, if the study has no patient, the tile shows the crashed icon with the upload date, or an empty caption when that date is DateTime.MinValue. Items 0 and 1 of the context menu are hidden when there is no start time. The fax label turns pink once three days before RequiredByDateTime have passed. In ImportSleepStudy, a set upload time still switches the caption to Web_Output. The catch block still brackets its two log entries with block markers, and the patient record controls are rebuilt whether or not loading failed. I should also check that other views deriving from ucPatientSleepStudy get the same renames.

To test, the first check is that the file builds against the current base class and Global. After that I would test behaviour. Opening a stored study with no patient should show the crashed icon and the right caption. Clicking the export link should leave Global.SleepTransactionData equal to the deserialized file, set studyedffilepath to FileName, and take the organization ID from AppConfig. The EDF should be written next to that path with the Bf_edf extension. An empty request number should get its ID from GetPatientId. The report link should do nothing useful unless checkLogin() succeeds and the user is authenticated.